In the LandXML 1.0 import code, the loop that parses whitespace-separated numbers into the Points array assigns each value to a temporary that is declared before the loop and used for nothing else. This is a small cleanup so the parsing reads directly, with no change in behaviour.

The code splits the text on spaces, newlines and carriage returns, dropping empty entries. It sizes Points to the number of tokens and parses each token with double.Parse, using Number plus AllowExponent and invariant culture. Each result goes into a local d that lives outside the loop, and the next statement copies it into Points[i++]. Nothing else reads d, so it only adds noise and widens a variable's scope for no reason.

I'll drop d and assign the parse result straight into Points[i++]. The number styles and the InvariantInfo format provider stay exactly as they are, so parsing results and exceptions on bad tokens are unchanged. I'm keeping the foreach with the index counter rather than switching to a LINQ Select, because that would mean bigger edits and a different allocation pattern. Nothing else in the file needs to change. Parsing of point lists, including exponent notation and mixed whitespace, should behave as it does now.